In the scripted walkthrough, the step that holds the left mouse button on the floor beside the chest is unreliable. The cursor only jumps to that spot at the moment the button goes down. It should already be resting over the spot beforehand, so the hold acts like a real player's.

Right now the scenario moves the player, stops horizontal input, and plays for 2 seconds while the camera settles over the player. Only after that, and after looking up "Chest", does it set Input.mousePosition to the fixed screen fraction (0.626 by 0.285). Then it presses button 0 without playing a single frame in between. Any per-frame logic that samples the cursor, such as hover tracking or a raycast cached from the previous frame, probably sees the cursor teleport and the press on the same frame. So the hold may start against stale hover state or register as a drag.

I will set the mouse position before the 2-second settle instead. The cursor then sits still for many frames before the press. The screen point is only meaningful once the camera has settled, and since the position is screen-relative, it lands on the same place by the end of the settle. Adding a short extra Play after the move would also work, but the existing settle already provides those frames. The chest lookup and the log message stay as they are. A check should confirm that the hold at this point targets the floor by the chest.